When the app runs under Mono, the guard that refuses to open the shared SQLite database from a network location misses UNC paths like \\server\share\db. The database then opens over the share and can be corrupted by several writers. UNC paths must be refused on every platform.

GuardNotNetworkPath first resolves the path with Path.GetFullPath. It counts the path as UNC only if the resolved string starts with two backslashes. Otherwise it goes on to inspect the root, probably to find mapped network drives. On Windows that works. Under Mono, backslash is not a directory separator, so GetFullPath treats \\server\share\db as a relative name and puts it under the current folder. The result starts with the current folder and not with \\. The UNC test never fires, and the root check then sees a local drive. The other half of this work, a documentation test that now expects Path.DirectorySeparatorChar, shows the same separator issue.

My fix is to also test the path exactly as the caller gave it, not just as GetFullPath resolves it, and to keep the test on the resolved path. Keeping the resolved-path test matters because a relative path can still resolve to a UNC location on Windows. I prefer this to rewriting backslashes myself, which would change how normal Mono paths behave. A test should pin down that a raw \\server\share path is refused even where the separator is a slash.